Data paths written by IdealString can begin with list steps: "*sym" to follow a link back, "sym[...]" to follow a link, and predicates that select by position (a single index, 'last', or a range 'a..b'), by type ($$40), or by comparing a field value using Ideal's one-letter compare codes. The path walk cannot read these steps, so such paths cannot be resolved back to the objects they describe. I want these leading list steps turned into a list expression against the data provider. Any remaining plain or namespaced part of the path should be handed back to the caller unchanged.

The list expression code already has a Builder that takes a flat token array, with a start object, through Init and Get. It also has a ListExprException for malformed expressions. Nothing turns the path text IdealString writes into that token form, so the leading list part of a data path has no reader. I want a public static entry point. It takes the data provider and the path string, reads as many leading list steps as it can, and returns the built IListExpr. It also gives back the unread remainder of the path through an out parameter, so the existing path walk can carry on from there.

I would rather translate into Builder tokens than evaluate the steps myself inside the path walk. That way filtering, subsetting and following are all done by the list expression machinery that already exists. The token sequence starts with "LoadThis". A named step becomes the symbol followed by "Follow", or by "FollowBack" for a leading '*'. Position predicates become a start, a count and "Subset". A type predicate becomes the Tran followed by "FilterType". A field predicate becomes the symbol, a comparison operator, the value, an ignore-case flag and "Filter". I am assuming these verbs and their argument order match what Builder expects, and I need to check that against Init before relying on it.

Splitting the text needs care. Values sit in single quotes and may contain '/', '[' or ']', and predicates can nest parentheses, as in position(). So I need a small scanner that finds the first delimiter outside quotes and outside brackets or parentheses. I use it to cut segments at '/', to find the head of a step before '[', and to find each closing ']'. Symbols come from LookupSymbol and types from LookupTran; an unknown name is a reason to stop, not to throw.

Stopping is the main rule. A plain step with no predicate and no '*', or any head containing ':', belongs to the caller. So does a step whose symbol or predicate can't be read. The remainder then starts at that segment, so nothing is half-consumed. If no step was read at all, I return null and leave outstr equal to the input, which also covers a null provider or an empty string. For position, a single index n becomes start n with count 1, and 'last' becomes start -1 with count 1. 'a..b' becomes count z-a+1, but only when z is at least a; any other form is rejected. For field compares, no code or 'I' means '=', 'U' means '<=', 'L' means '>=', 'B' means '<', 'A' means '>', and 'D' means '|'. A lowercase code means ignore case, and a code longer than one letter is rejected. The value is passed through SlashDecode, since IdealString probably slash-encodes it.

The current path resolution in the data provider probably needs to call this first and then walk outstr against the result. That call site still needs a look. This piece does not touch it.

Tests should round-trip IdealString output: follow and follow-back chains; each position form, including 'last' and a reversed range being refused; a type filter; every compare code in upper and lower case; values containing '/' or ']' inside quotes. They should also check stopping at a plain step and at a namespaced step, and that an unknown symbol leaves the earlier steps parsed with the correct remainder. Null or empty input should return null with the input unchanged.